Turning a message part into the bytes that get written to disk (raw bytes as they are, text as UTF-8, nothing when the device has no data) is copied inline in the messaging page's two save paths and in DownloadToFileAsync. Keeping three copies in step is error-prone, so there should be one shared definition.

Today three places each call GetContentAsync(2) and switch on the result. A byte array is used as it is, a string is encoded as UTF-8, and anything else becomes null. Two of these are in MessagingFeaturePage, in the single-save path and the batch-save path. The third is in MessageContent.DownloadToFileAsync, which also passes its cancellation token. If someone later changes the encoding or the argument 2 in one copy, the saved file would no longer match what DownloadToFileAsync writes.

I want the rule to live next to the IMessageContent interface, and an extension method keeps the interface itself unchanged. It takes an optional CancellationToken so DownloadToFileAsync can pass its token through, while the page callers keep using the default, as they do now. The callers' checks for null or empty results stay with them. A test should pin down three things: bytes come back unchanged, text comes back as UTF-8, and any other content type gives null.